The UI tests' WaitFor helper returns as soon as the top page has the expected page model, even while its push animation on the device is still running. Steps that follow then act on a page that has not appeared yet. WaitFor should wait until the page is actually shown.

WaitFor polls up to 600 times at 100 ms, and it stops as soon as Current.BindingContext is T. Forms places the page on the stack before it appears. On a device that happens before the push animation ends, so a test can tap or assert too early. That matters more now that the cart tests tap rows and the images inside rows through the list's templated cells, and they check that exactly one ProductDetailPageModel page is on the navigation stack and that no popup is open. I will add a second condition to the loop so it also waits for the page to have appeared.

Forms keeps that state in a private field of Page, _hasAppeared, and exposes nothing public for it. I read the field by reflection. The alternative is to hook Appearing on every page, which would need a subscription made before the push. Reading a private field breaks if the Forms version renames it, so I will note in the helper's doc comment that the value comes from Forms internals. The 60-second limit stays. When it runs out, the method still returns Current.BindingContext as T, which may be null.